Some of our rule tests call the stage and unit formula helpers directly and compare exact tables of numbers, or read a private field on the entrance screen. They break whenever balance values are tuned, even though nothing a player sees has gone wrong, and they say little about the game itself. We want the rule tests to check behaviour a player can observe, so the suite tracks real regressions rather than internal numbers.

Three tests in RuleTests do not fit that aim. FloorsSetTheEnemyTotalAndTheLiveLimit feeds floor numbers into StageLib.getEnemyCountByStageLevel and getEnemyLimitCountbyStageLevel and compares the results to fixed arrays. UpgradePricesGrowWithTheLevel does the same with the UnitLib upgrade-cost functions. Both only restate the balance tables, and any tuning change fails them. FastStartNeverOffersAFloorBelow1 goes through Play.Private to read the entrance's txtBtnStartFast array, which ties it to a private field name and its index layout.

I will remove all three rather than update their numbers, since new numbers would restate the same tables. Upgrade prices are better checked where the player sees them: MenuTests can assert the cost text on ButtonMy and ButtonSkillBlast after an upgrade, next to the coin total it already checks. SavedProgressTests moves the same way. It drives the showdown and settings screens and then reads values back from visible text and sprites, not from DfUserData fields. The boss tests stay as they are.

Dropping the fast-start test leaves the rule that fast start never goes below floor 1 with no test. I need to check whether some scene-level test still reaches it through the start button and the floor shown. If none does, a replacement should click the visible button and assert on the resulting scene and floor, not on private fields.